The device class SlammerDevice3 exposes some of its members under meaningless names. One is fzt(), which returns the device type. Another is __n7b5e45e128e8ee2595e25ac4(mode), which switches the operation mode and reports success. A third is fzs(), which gives a revision. Call sites in the controllers are hard to read and review because of this. These members should have names that say what they do, and every caller should use them, with no change in behavior.

In TransientController, the arm path reads the device type through fzt() in two places. The first is to clamp the duration step and choose Actual or Predefined mode. The second is to check for LSP_JR and set DefaultRail. The arm path then calls __n7b5e45e128e8ee2595e25ac4(mode) and treats a false result as a failed arm. The stop path calls the same member with OperationMode.None. None of this logic is wrong. The names just hide intent, and the comment "A failed arm is reported…" only makes sense once I know that the call sets the mode.

I'm renaming the members to GetDeviceType() and SetOperationMode(mode), and doing a pure rename rather than adding wrapper methods. Wrappers would leave the unclear names callable. Because this is a rename, every caller has to move at the same time. MeasurementController uses both members, for the LSP_JR branch, SteadyState and Idle. ScenarioPanel uses fzs(), which becomes GetRevision(). Other callers probably exist and still need a search before the old names go away. The signatures and return values stay the same, so the boolean from SetOperationMode keeps driving the failure report. A build plus the existing arm, stop and measurement tests should be enough to confirm that behavior hasn't shifted. That includes the exactly-200 ns Actual case and the LSP_JR DefaultRail fallback to byte.MaxValue.